In the colour picker, the generated hue gradient texture has a throwaway name in one method and a different throwaway name in the other, so it reads as two unrelated temporaries. Give it one descriptive name in both places so readers can see it is the same hue strip. Behaviour must not change.

Today FillSliderWithColors builds a texture, fills each column with a fully saturated, full-brightness HSBColor whose hue rises by 1/width per column, applies it, and assigns it to texture.mainTexture. In that method the local is called texturetemp. ChangeColor then casts texture.mainTexture back to Texture2D into a local called temp and samples the middle row at value * width. Neither name says what the object is. Naming both locals hueStrip makes it obvious that ChangeColor reads back the strip FillSliderWithColors built. I'm keeping them as locals with a shared name rather than adding a field for the strip, since the material's mainTexture already holds it and a field would add state that could drift out of sync.

This is purely a rename, so I'm leaving the sampling math alone. The existing comment already notes that a value of 1 gives x equal to width, one column past the last pixel. I'm also leaving the scene-specific colour routing untouched. No other code should reference these locals, so nothing else needs changing, and a quick compile check is enough.